In the remote-module branch, where a site's GUID and name are written into the delete queue element, the local variable has a generic name. It should say plainly that it holds the remote site's GUID, in line with naming cleanups elsewhere in the service. Behaviour must not change.

In the ACI_PROC_REMOTE branch, strSiteID is read from oModule.SiteGUID. It is used to look up the IAcisRemoteSiteInfo through ACISProfileManager.GetSiteByID and is then written under cm_strSiteGUID. The name suggests a numeric site ID, but the value is a GUID string, and the lookup method's name adds to the confusion. The service is getting a naming pass: misleading locals such as limitReached, dtUtcxTime and strSisteGUID are being renamed to match what they hold. I rename this one to strRemoteSiteGUID so it carries the remote context and matches cm_strSiteGUID.

This is a rename only. The GetSiteByID call, both SetChildElementText calls and the oInfo.SiteName access stay the same. The name is local to this block, so no other code depends on it. A null oInfo would still throw as before, and I leave that alone. No new test is needed. Existing tests of the delete-queue output for remote modules should pass unchanged, with the same SiteGUID and SiteName elements.